When a list tab (chapter, event, surveillance) is opened for the first time, its grid picks its first row by itself. That pick is reported like a user choice, so the player loads that item and jumps away from where the user was. Opening a tab should leave the player and the selection untouched.

Our DataGridView subclass hands selection changes straight to the base class. When a grid is shown for the first time, its handle is created. WinForms then rebinds the data source and selects the first row, and this raises SelectionChanged. The form's handlers, such as dgvSurveillance_SelectionChanged, cannot tell that event from a real click, so they load and seek the movie. The event list shows the same symptom, and the test expects dgvEvent to have no selected rows afterwards. I could guard every handler in the form, but the cause lies in the control. Fixing it once in the subclass covers all three grids.

In OnHandleCreated I record whether any row was selected before, set a flag, and call the base. If nothing was selected before, I clear the selection again. OnSelectionChanged swallows the notification while the flag is set. The flag is reset in a finally block, so an exception cannot leave notifications switched off. If a row was already selected, that selection is left in place. A test should switch through each tab after seeking, check that the play type and position stay the same, and check that the event grid ends up with no selection.